The ECS package's code generator registration carries the editor factory GUID as a hand-typed literal, separate from the editor factory's own identifier. If the two ever drift apart, the generator ends up registered against the wrong editor, so the registration should always follow the editor factory's real ID.

The ECSGeneratorRegistration attribute on ECSPackage gets ECSGenerator, Constants.ECSPackageId, a braced GUID literal, and a second braced literal, "{5f78635a-e997-4118-bbb6-13a5249a40fb}". That last one is the editor factory. The package ID already comes from Constants, but the editor factory ID is a copy. Nothing ties it to the editor factory, so a change in one place silently breaks the association. Constants.ECSEditorFactoryId exists, and I assume it holds the same value, but I still need to confirm that and check that the editor factory class itself uses this constant.

I'll build the argument as "{" + Constants.ECSEditorFactoryId + "}". The registration attribute clearly expects the braced form, like the other GUID argument. The constant probably has no braces, since Constants.ECSPackageId goes straight into the Guid attribute. Concatenating const strings is still a compile-time constant, so it is valid as an attribute argument. The other GUID literal could be treated the same way, but I'll leave it alone here.

A test should check that the generated registration entry contains the editor factory GUID, in braces and without doubled braces, and that it matches the GUID on the editor factory type.